The test scene class exposes the special offers component as a public field, although it is only needed while the scene is being set up. This widens the scene's surface for no reason and invites tests to reach into it. The offers should stay internal to setup.

Right now Scene declares a public SpecialOffers field named offers. During setup it is assigned from Add<SpecialOffers>("Offers", null), and that reference is then used to fill offers.offers with the list of OfferType entries. Setup is the only place I need the reference. Keeping it as a public member suggests callers should depend on it, and it sits with the other UI and object fields as if it were permanent scene state.

My plan is to drop the field and declare a local SpecialOffers offers at the point where it is created, so the following configuration lines keep compiling without edits. The other option is to make the field private, but a field that only setup ever reads is still needless state. I still need to search the project for any test or helper that reads scene.offers. If one does, it should look the component up through the scene's objects instead. A test should confirm that the offer types are still configured and that the offers still behave as before.